The chart ladder view-model no longer lines up with the rest of its class. Several call sites use helper names that do not match the members the class now provides: chart-instrument order filtering, the off-UI-thread price-row teardown, the full price-row refresh, and one background task. Some callers also need the price-row lookup to accept a market data type. Each call should reach the intended routine so the ladder builds and behaves correctly.

ChartTrLadderVM is a partial class, and its members are now spread across several files. The other partial files already use a new set of helper names: IsForChartInstrument, IsWorkingChartOrder and GetOrderDisplayPrice. This file still calls IsOrderOfChartInstrument, ResetLadder, SetPriceRowsRebuild and LoadPricesAsync. The execution-update filter has to use BelongsToChartInstrument. When the dispatcher check fails, the marshalled call has to be RemovePriceElements, because that method is the one that clears the rows. The deferred refresh needs to start RefreshAllPriceRows on the thread pool. In the handler near line 377, the background task should be ReversePositionAsync and not a price load. That handler probably serves the reverse action, so it is the one call here that changes behaviour and not only a name. I still need to check that the isReversePending field in the other partial file matches this.

I will point the calls at the existing members. The other route would be to add aliases under the old names, but that leaves two names for one job. FindPriceRow gains an optional MarketDataType? parameter that defaults to null, so current callers still compile unchanged. I still need to check whether the body filters on it. Tests should cover three things: reverse triggers a reversal and not a reload, the order filter drops orders on other instruments, and a cross-thread reset empties PriceElements through the dispatcher.